The relics window's one-click strengthen has no test for the case where one of a relic's slots is already at its last level. The wanted behaviour is that the button keeps raising the other slots, leaves the maxed slot alone, charges the right amount of silver, and lets the window close normally. This matters because a maxed slot is exactly where an auto-upgrade loop is likely to stall or overspend. The change should also restore the relic's original slot state afterwards so later tests are not affected.

The existing suite already logs in, waits for the main scene and `PlayerProxy.allInitDataLoaded`, and drives windows through `UICamera.Tap`. I can shape the server-side data with `GameFixture.Store.Change` on `GameFixture.Role().Relics[0].Slots`. No test puts one slot at its cap while another still has room and then presses `UnLock/RelicsUpgradeObj/AutoStreng`. That is the case I want pinned down: the maxed slot must not block the loop, and it must not eat resources.

I set relic 1's first slot to level 3, which the comment records as its LevelMax, and its second slot to level 1, keeping the original `SlotID`s. Before tapping, I wait for two things. The button's `onClick` must be wired, and `RelicSlotRows` must read "[b]3 [b]10/10" and "[b]1 [b]0/10". That way I know the window reflects the seeded state and is not still showing stale data. After one tap, both rows should read "[b]3 [b]10/10". Silver should drop by exactly 200, which fits four steps of 5 exp, each presumably costing 50. Checking silver separately from the rows catches two failures: the loop charging for the capped slot, or the loop stopping early. Tapping `BG/Close` and asserting that `RelicsWnd.NAME` is no longer open confirms the window is not left in a broken state after the loop.

I could instead seed both slots below the cap and only test the normal path. That would miss the branch I care about. Seeding the first slot as the capped one is deliberate: it is the slot a naive loop reaches first. Each wait is a `RunUntil` with a 10-second limit rather than a fixed delay, because the row text and silver update asynchronously from server replies.

Cleanup goes in `finally` so a failed assertion doesn't leak state. It closes the window, puts the original slot list back through `Store.Change`, and calls `RelicsProxy.SendReqRelicsInfo()`. It then waits until `proxy.ServerBase` for relic 1 shows the first slot back at its original level, so the client cache matches before the next test. No production code needs changing for this; it is coverage only.